The checked-in CsWin32 interop code has no PROCESSOR_ARCHITECTURE enum, and other interop types are missing too, so code that reads the processor architecture from system information has no typed values to compare against. The missing generated types should be present so the interop project compiles and the types can be tested.

The generated interop source has a Windows.Win32.System.SystemInformation namespace block and a Windows.Win32.System.Memory block, but nothing defines PROCESSOR_ARCHITECTURE. Callers probably need it for a field in a system-info struct, so without it the interop set is incomplete. Security types have the same gap: LUID_AND_ATTRIBUTES needs to exist next to __LUID_AND_ATTRIBUTES_1. I will add the enum in the same CsWin32 style as the rest of the file: its own namespace block, the GeneratedCode attribute, internal, backed by ushort. It gets the INTEL (0), ARM (5), IA64 (6), AMD64 (9), ARM64 (12) and UNKNOWN (65535) values, so it matches the neighbouring types and not a hand-written local constant set.

A test for the enum itself would only repeat the constants, so it adds little. The new interop tests cover the other types instead. __LUID_AND_ATTRIBUTES_1 should convert from a one-entry span, zero a missing entry, and throw ArgumentException when given two entries. HANDLE and MEMORY_MAPPED_VIEW_ADDRESS should handle equality, conversion, IsNull and hex ToString. PCWSTR should report length, text and span, including the null case.